The week-start calculation on the time entry page passes the selected date to DateAdd through an implicit conversion. This is one of the spots stopping the project from building with stricter type checking. The conversion should be explicit, and the week start it computes must not change.

When the chosen day's weekday differs from Session("FirstDayOfWeek"), the code steps datDateS to that weekday. If the step came out positive, it goes back another 7 days. Both DateAdd calls hand datDateS straight to a Date parameter. datDateS is probably declared loosely rather than as Date, so the compiler has to narrow it implicitly, and strict checking rejects that. Wrapping datDateS in CDate at each call keeps the same overload and the same result. Declaring datDateS as Date would be tidier, but that could ripple into every other place that reads it, so I am keeping this fix local. Related spots on other pages already have CDate and CType added for the same reason.

CDate reads strings using the current culture, which is what the implicit conversion already did, so dates should parse the same way. A test should pin the week start. With a first day of 4, a Monday should map back to the Wednesday before it. A day that already falls on the first weekday should stay unchanged.